Robots started alongside the client break in two ways. Their GameObject is destroyed whenever the client loads a level. Their login also uploads the device user's role name, player and fighting assistants, so every robot looks like a copy of the real player. Robots should persist across level loads and log in under their own name as fresh players with no assistants.

The Robot constructor creates a GameObject named after the robot and sends a PlayerLoginRequest right away. Nothing protects that object, so Unity tears it down on the next scene load while the robot's network session carries on. Calling Object.DontDestroyOnLoad on it right after creation fixes that. The other problem sits in the request. Its GetBody reads the role name, serialized player and fighting assistants straight from GameApp and GameWorld singletons. Any robot running in the same process therefore reports the local user's identity.

I could give the request a robot-specific subclass, but that duplicates the body layout. Making those three values public fields instead keeps one wire format. The constructor fills them from the device by default, so normal logins behave as before, and a robot overwrites them. In the robot I set roleName to userName, a fresh SerializedPlayer, and an assistants array of Global.MAX_ASSISTANT_NUM slots. Those slots are left null. I still need to check that RemoteSerializedAssistant.UploadData handles a null entry, since GetAssistantFighting probably returns null for empty slots too. A test should confirm that a robot's login body carries its own name and that the robot's object survives a level load.